The CCA calculation for leased property gives wrong results in two places. The class 10 / 10.1 check looks at the wrong field of the summary class, so it does not match the class-number field the adjacent AdjustOnly logic uses. In the lease loop, rows whose claimed amount is user-entered reduce the running maximum by the wrong amount, and a second time later in the loop. Claims should reflect each row's real amount, deducted once.

In the summary-class branch, AdjustOnly already tests ChangedCCASummaryClass[20] against 10.1M and 90, which tells me index 20 holds the class number. The following test, though, compares ChangedCCASummaryClass[0] against 10M and 10.1M, so the class-10 handling under it probably never fires for the right classes. I'll switch that test to index 20 so both checks read the same field. I'm not changing the B[2] logic inside it.

The lease loop has a more subtle problem. When AutoCalcProperty is set or RF[11] carries RState.Property, maxCCAc is reduced up front by R[10]. Later the loop subtracts R[11], the row's claimed amount, and clamps with MathUtil.CFindPos. The AccLimit update in that same block also uses R[11]. So the up-front reduction should use R[11] too, not R[10]. Once that's fixed, a row with the Property flag would be deducted twice, so the later clamp must skip rows where RF[11] has RState.Property. That gives a single deduction per row. AccLimit still reduces by R[11] for every row with R[0] above zero, as it does now.

One edge case I can't settle here: AutoCalcProperty rows whose RF[11] lacks the Property flag still take both deductions. That needs a look. Tests should cover a class 10.1 summary hitting the class-10 branch, a group of leases mixing rows flagged Property and unflagged rows, and maxCCAc dropping by exactly R[11] per row and never below zero.